The start-up page and the race highscore buttons still depend on the Miniclip API library. The interface imports its namespace, looks up a "mcMiniclipLogo" clip on the in-game screen, and builds Miniclip's highscore data type when a race button is clicked. The game is moving to its own Norronor API manager, which sits on the GameManagers object. The interface should use that manager's highscore data, and it should wire the logo click to the renamed Norronor logo clip, so the project builds and runs without the Miniclip library.

Right now the interface pulls in the MiniclipAPIManager namespace at the top of the file, and it depends on Miniclip in two places. During page setup it fetches a child clip named "mcMiniclipLogo" from mcIngame. It registers OnOffgameBtnsClick on that clip's CLICK event, guarded by hasEventListener so that re-entering the page does not stack a second handler. In the button switch, each of mcRace1 to mcRace10 calls LockInput and then sends "ShowHighscores" to the object tagged GameManagers. The payload is a HighscoreData built from the race number and a "Race N" label, and the unqualified name resolves through the Miniclip import.

The need comes from the API swap. The startup scene now puts a NorronorAPIManager component on GameManagers, and that component is what answers ShowHighscores. Its highscore payload is a type nested inside the NorronorAPIManager class, not a type in a namespace. Once the Miniclip import goes away, a bare HighscoreData no longer resolves. Even if it did, the message would carry a type the receiver does not expect. SendMessage does not check types at compile time, so a payload of the wrong type would only fail when the message is delivered.

I could add a using directive or an alias so the ten case lines stay short. But HighscoreData is nested in a class, so a plain namespace import cannot reach it. An alias would hide which manager owns the type. Writing NorronorAPIManager.HighscoreData in full at each call site makes the dependency explicit and keeps the rest of the file simple. The constructor arguments stay the same as before: the race index and the label string. That means the nested type probably keeps the same constructor shape, and I should confirm this against the manager.

For the logo, I rename both the field and the child name to mcNorronorLogo. I keep the hasEventListener guard and the same handler, so re-entering the page still does not double-register. The field is declared elsewhere in this partial class, probably in another part of TR3_Interface, and it has to be renamed there too. The clip inside the SWF or movie asset also has to carry the new instance name. If it does not, getChildByName returns null, and the hasEventListener call throws during setup. OnOffgameBtnsClick probably switches on the clicked clip's name, so any case for the old logo name needs a look as well. Otherwise the click will reach the handler and do nothing.

Other code still needs checking. Any file that still imports MiniclipAPIManager or references the old logo field will break the build. The receiving ShowHighscores method on NorronorAPIManager must accept the nested type. LockInput is called before the message, so whatever handles the highscores has to unlock input again when it finishes or fails. Otherwise the race page stays frozen, and I need to check that this path still exists with the new manager.

A test should load the startup scene, enter this page, and confirm that mcNorronorLogo is found and has exactly one CLICK listener after entering the page twice. It should also click one race button and check three things: the GameManagers object receives ShowHighscores, the payload is a NorronorAPIManager.HighscoreData with the matching index and "Race N" label, and input is locked until the manager responds.